The race scene our tests and demo start from only carries the HUD. Its dialogs (game over, continue, extra life, buy nitro, waiting for ads, multiplayer start) sit under the root as bare components, with no widget of their own and none of the labels or buttons they write to. Showing them can't be checked or fails outright. The scene also has no gameplay manager or vehicles, so a multiplayer race and its gauge can't run. The scene should hold complete dialogs and a playable two-car multiplayer race, so that menus, earnings, countdowns and race completion can be tested end to end.

Today the constructor of RaceScene adds each dialog with a plain Add under the root. UIGameOverManager, UIGameOverContinue, UIWaitForAds, UIExtraLife, UIBuyNitro and UIMultiplayerStartMenu each get a GameObject and the component, and nothing more. The dialog code needs more than that. It fades or toggles a widget, writes the countdown into a seconds label, and the game-over and continue menus fill in earnings, bonus and coin labels and show or hide a watch-video button. With those references left null, none of this can be exercised. UICarrierMultiplayerGauge is in the same state. It gets a UIWidget and its RightGauges object, but no title label and no markers for the two cars. And there is nothing to race: no GamePlayManager, no player vehicle, no opponent.

The dialogs share a shape. Each is a UIDialog under the root, has a widget on its own object and has a seconds label. So I'd rather not repeat three lines six times. I'll add a small private helper, Dialog<T> constrained to UIDialog, that adds the component under Root, puts a UIWidget on it and hangs a "Seconds" UILabel off it as SecondsLabel. The menu-specific parts are then added per dialog. The game over menu gets an Earnings label, a WatchVideo widget and a Bonus label. The continue menu gets a Coins label and a WatchVideo widget. I'll bind each of those to a local (over, next) so the lines stay readable. For the same reason the overtake combo and the carrier gauge get locals. The gauge also gains a Title label and PlayerMarker and OpponentMarker transforms. I considered keeping plain Add and wiring fields afterwards, but the helper makes it impossible to forget the widget or seconds label on a new dialog.

Next comes the race itself. I'll add a VehicleController for the player at the root and an OpponentVehicleController offset 3 to the side, in the next lane. Then a GamePlayManager, exposed as a public Game field so tests can reach it. It gets the UIManager, a MultiplayerModeManager component on the same object, and both vehicles. All of this happens before Root.SetActive(true), so every component wakes with its references already set. That ordering is the edge case I care most about. If the manager awoke first, it would see null vehicles or a null UI.

I'm also dropping the StartTimer and LoadingScene objects from this scene. They aren't part of the dialogs or the race flow I'm building here. Whether anything still reads UI.StartTimer or UI.LoadingScene and expects them non-null needs a look before I remove them.

Other code has to follow. The demo start should set GameScenario's mode to eMULTIPLAYER before building the scene. It should move the player's transform forward each frame, standing in for physics, and pause and resume the MultiplayerModeManager alongside the pause menu. The shared test setup probably needs a way to start the scene in a given mode.

Tests should pin down several things. The game-over menu shows only after the background, plays the cash sound and shows the watch-video button. Doubling the earnings and setting a bonus end up in the two labels, and a restart click hides the menu and the background. The extra-life menu shows its seconds and takes exactly one answer: accept, timeout or reject. Buy nitro accepts once despite a double click. The continue menu shows the coin price and the video button only when asked. For the race, the markers should track distance along the gauge's Length and clamp the player sideways to 7 m times SideScale. The markers should hold while paused, and completion should fire exactly once when the player passes the race distance, bringing up the game-over menu.